The scripted-play harness does not behave like the real screen in three ways. A pressed button only sends the panel its OnClickEventEntry message, so anything that reacts to the button's own OnClick never runs. The output can show label and sprite changes from widgets that have already been destroyed, such as those of a closed panel. Nothing in the output shows when the game pauses or resumes. Presses should act as NGUI delivers them, only live widgets should be printed, and changes in game state should appear. Without this, scenario tests for tasks, achievements and collections cannot trust what they read.

Today `Press` finds the named button on an open panel and sends only `OnClickEventEntry(button)` to the panel root. In NGUI the UICamera first sends `OnClick` to the clicked object itself, and then the button message reaches the panel. Any script on the button, or on a slot under a panel, that listens for `OnClick` is therefore never reached. The achievement and item panels probably rely on this. The `TextChanged` and `SpriteChanged` hooks print whatever widget reports a change, including ones Unity has already destroyed. The frame loop reports panels opening and closing but says nothing about `BCGameWorld.MyGameState`, so a pause under the black panel cannot be seen.

For presses, I will send `OnClick` to the found button's GameObject with `DontRequireReceiver`, then keep the existing panel message. This order matches UICamera, and buttons without an OnClick handler are left alone. I could instead search for particular click components and call them directly, but sending the message is generic and closer to the engine. For widgets, Unity's overloaded bool on a destroyed object is false, so a plain `if (label)` or `if (sprite)` guard in each hook drops those lines. I also want a comment explaining that a destroyed widget shows nothing.

For state, I will keep a static `shownState`, set it during setup before `GameScene.Build()` runs, and check it after `ShowPanels` on every frame in `Frames`. When the value differs, it prints `[game] ` followed by the state. Setting it at setup means the starting state is not printed as a change. Because it is checked per frame, a pause that is entered and left within one frame will not show. That is acceptable, since the screen would not show it either.

Tests should check three things. A press on an achievement slot or on the Item panel's sell button takes effect. No lines appear for widgets of a panel after it closes. Pausing and resuming each print a `[game]` line once.